The main window's "G6" menu group holds nine items that are still named barButtonItem1, barButtonItem22, barButtonItem5 and so on. Their click handlers carry the same numbered names. Nothing tells a reader which item opens partner accounts, suppliers, customers, stock-in, purchase returns, sales, sales returns or the About box without opening each handler and reading its comment. I want these items and their handlers to have names that say what they do. The menu must behave exactly as it does now, and the tests that drive these handlers must keep passing.

Today the main form's designer creates nine ToolStripMenuItem fields under menuGroup6. Each has a generic barButtonItemN field name and a matching Name string, and its Click is wired to a barButtonItemN_ItemClick method in the code-behind. Only the Chinese comments inside the handlers show what they do. barButtonItem1 opens 往来单位, 22 opens 供应商信息, 23 opens 客户信息, 5 opens 入库管理, 12 is commented 采购管理, 7 opens 销售管理, 9 shows frmAboutNew, and 20 is commented 销售单. The test code already has to explain "销售 barButtonItem7 / 退货 barButtonItem20" in a comment, which shows how opaque the names are.

The mapping comes from those comments and from how the tests use the items. I plan to use PartnerAccountsMenu, SuppliersMenu, CustomersMenu, PurchaseStockInMenu, PurchaseReturnMenu, SalesMenu, AboutMenu and SalesReturnMenu. The handlers become PartnerAccountsMenu_Click and so on, matching the convention the neighbouring BaseInfoMenu, DepartmentMenu and StockInMenu items already follow. Item 12's comment says 采购管理 while I call it a purchase return. I should check that against what the handler actually opens before settling the name, because a wrong descriptive name is worse than a numbered one.

barButtonItem24 stays as it is. Its handler is empty and nothing in it tells me what it is meant to be, so any name I give it would be a guess. I also keep the Text values exactly as they are ("barButtonItem1" and so on). Changing captions is a separate, user-visible decision, and those values may well be replaced at runtime from elsewhere. That needs a look but should not be bundled into a rename.

Renaming the items means updating all five places in the designer file together. Those are the field declarations, the instantiations, the DropDownItems.AddRange list for menuGroup6 (order preserved), the per-item Name and Text block, and the Click += wiring. In the code-behind, only the method names change. The bodies, their try/catch logging and the About dialog logic stay untouched. The Name string changes along with the field. I need to check whether anything looks menu items up by Name, such as permission or visibility code keyed on strings like "barButtonItem5". A mismatch there would fail silently rather than at compile time.

The compiler catches the designer and code-behind references, but not the tests. They call handlers through reflection by string, for example Call(main, "barButtonItem1_ItemClick", ...), three times in the tab-closing test. Those strings must become "PartnerAccountsMenu_Click", or the tests fail at runtime with a missing method. The explanatory comment in the sales test should name SalesMenu and SalesReturnMenu as well. A project-wide search for every old identifier as a plain string is the safety net here.

The existing tab test is the right thing to pin down. Invoking PartnerAccountsMenu_Click adds exactly one tab titled "往来帐户". Double-clicking closes it. mnuCloseAll returns to two tabs. A page that cancels closing is asked once and stays open. If that still passes under the new method name, along with the sales round-trip through frmXiaoshou, then the wiring and behaviour are unchanged by the rename.